Tapping to open the offer wall never shows one. TapJoyManager.ShowOfferWall only writes a line into the engine's record log, with the "offerwall" placement and the user id. Players should get a real offer wall, opened with that placement and tagged with their user id, so that earned rewards can be credited to them.

Today ShowOfferWall builds a text line from the placement constant and GlobalSaveDataManager.Instance.GetUserId() and passes it to EngineHost.Record. Nothing reaches an offer wall provider. The ad and analytics managers are being moved off the same record-only approach onto real service calls, so the offer wall should follow the same pattern. I'll call the offer wall service's show method with OFFER_WALL_PLACEMENT and the user id. The user id has to be turned into a string for that call, because the current code only gets it as text through concatenation. That means adding the OfferWall namespace import and dropping the doc comment's remark that the SDK is not in this build.

One thing still needs checking: how the service behaves when it isn't ready, since this method does no readiness check of its own. A test should confirm that ShowOfferWall passes the placement "offerwall" and the current user id as a string, and that no engine errors result.